The approval service returns HTTP status codes as bare numbers, such as 401, 403 and 423, in every error it builds. Other server code does the same with relay limits, replication phases and the web terminal id. A reader has to know what each number means, and the same values are written out separately in many places. I want the status codes in this service written in a form that says what they mean, consistent with the rest of the server. The codes, messages and order of checks must stay exactly as they are, because clients depend on them.

Right now every failure branch in ActionApprovalService calls Error with a numeric literal. A missing session principal returns 401. So does a session user row that SingleOrDefaultAsync cannot find. A role the policy does not allow returns 403 with deniedMessage. Inside the approval flow, 403 comes back when the rule denies the actor outright, when the approver id or PIN is missing, when the approver is wrong, and on self-approval. An approver who is already locked gets 423, and so does one who becomes locked after a bad PIN. A bad PIN that does not lock returns 403 through WrongSecretMessage. None of this is a bug. The problem is that the numbers carry no meaning at the call site, and the same pattern runs through the relay forwarder, the connection worker and the menu applier.

I plan to swap each literal for the matching ASP.NET Core StatusCodes constant: Status401Unauthorized, Status403Forbidden and Status423Locked. These are plain int constants with the same values, so Error's signature and the response bodies stay the same. I thought about adding a local enum or a private set of named ints inside the service. That would give each file its own vocabulary, though, and the framework already supplies names that every ASP.NET developer recognises. The other files in this sweep use the same StatusCodes names for 400, 403, 404, 413 and 503, so staying with them keeps things uniform.

The edge cases are about not changing behaviour. Both branches of the ternary after a failed PIN have to keep their codes: 423 when the failure locks the approver, 403 when it does not. The SaveChangesAsync before that return has to stay where it is so the failure count is still saved. The order of checks must not move. The actor's permission is checked before any approver input is read. The self-approval check runs after the approver has been found, and the lock check runs before the PIN is verified. I am only touching the code argument, and the Turkish messages stay word for word. I need to check that the file already has a using for Microsoft.AspNetCore.Http, or reaches it through implicit usings. Since it deals with HttpContext through GetPrincipalAsync, it probably does.

The same sweep covers more than this file. The relay forwarder and RelayConnectionWorker switch to StatusCodes for their relay error responses. Their size literals (1024 * 1024, 8 * 1024 * 1024, 1114116, int.MaxValue) move to named members on RelayFrame. ReplicationClient stops using the phase strings "None", "Loading" and "Ready" and uses constants on ReplicationStore, along with the 500-row and 700000-byte batch limits, and uses ReplicationExchange.AlreadyLoaded for the "already_loaded" error. SessionPrincipal.IsWebUser compares against SessionAuthService.WebTerminalId instead of "web". Those constants have to exist with the same values as the literals they replace. This is especially true of MaxRequestMessageBytes, whose value 1114116 was never explained where it was used.

Each replacement has to give the same integer or string, or clients will see different responses. In this file the mapping is one-to-one, and for the 401/403/423 codes it is easy to check by eye.

For tests, I want the existing approval endpoint tests to keep passing unchanged. If coverage is thin, I would pin these down: a request with no session returns 401; an actor whose role may not ask for approval returns 403 with the denied message, or with the missing-approver text when DeniedMessage is null; a missing PIN returns 403; self-approval returns 403 with its message; a wrong PIN returns 403 and raises the failure count; and an approver who is locked, or becomes locked, returns 423 with the LockedMessage text.